When loading the import interfaces or checking their paths fails at the start of a background run, the error is only logged, and the imports still run on whatever data happens to be loaded. A failed setup should stop the run, flag the batch as failed, and tell an interactive user.

In ExecuteImports, leftover update IDs are cleared first. Then the load and path check sit in a try block. The catch only calls CAppFunctions.InsertDBLog and falls through, so RunImports always runs. If the failure happened partway through, dtImportInterfaces may be stale, empty or half-filled, and the batch can import against bad configuration while nothing outside the log shows a problem. I want the catch to end the run instead. It should set AppSetting.boolBatchError so callers treat the run as failed. It should show a MessageBox with the exception text, but only when boolSilent is false, so unattended runs never block on a dialog. Then it returns before RunImports.

I keep the logging call as it is and update the summary comment to describe the new behavior. Whatever reads boolBatchError probably needs a look to confirm it reacts as expected. A test should force the load or path check to throw and check three things: RunImports is not reached, boolBatchError is true, and no dialog appears in silent mode.